The in-game HUD's objective, progress and status methods do nothing today. Callers invoke them, but their bodies are empty. The next objective text never appears. The objective panel and the completion note never open or close. The fill bar never updates, the enemies-killed counter stays put, the level timer is blank, the warning text never appears, and "Objective Completed" is never shown. Players get no feedback on what to do or how they are doing. These HUD hooks should drive their on-screen elements so objectives, timers, counters and warnings actually appear during play.

In InGameGUI a whole group of public methods are empty stubs: HighlightNextObjective and its without-sound variant, SetObjectivePanelOn/Off, objective_pressed_ok, show_complete_objective_screen, update_fill_amount, activate_obj/disable_obj, update_soldier_killed, on_the_warning_text, UpdateLevelTimer, Objective_Completed and ShowObjectiveStatus. Other scripts call these. For example, enemy_soldier.die bumps GameManager.soldier_killed and then calls update_soldier_killed, so the calls land and nothing happens on screen. The fix is to give each one a real body and to add the inspector references it needs: objective and note panels, a warning text object, Text fields for the objective, status, timer and note, and an Image for the fill bar.

Objective texts should come from the level, not from the GUI. I'll read them from the objectiveTexts array on the array_start_pos component of the "env"-tagged object. TowardsTarget already reads speed_of_chasing from that same place. A private objective_index steps through the array. I bound it by the array length so extra calls past the last objective leave the final text in place instead of throwing. The sounded variant just calls the silent one and then sends play_click_sound to Camera.main, which avoids a second copy of the logic. UpdateLevelTimer shows the seconds truncated to an int. Objective_Completed routes through ShowObjectiveStatus with a fixed string so there is one place that writes the status label.

activate_obj and disable_obj pair with the existing enable_para_objs and disable_para_objs helpers and toggle the fill bar opposite to them. The bar shows while the para objects are off and hides while they are on. update_fill_amount then only has to set fillAmount. update_soldier_killed writes GameManager.soldier_killed into the existing enemies_killed_count text. Because enemy_soldier guards against dying twice, the count should not jump by two for a double hit.

Everything else depends on the scene. The new public fields have to be wired in the inspector, and each level's env object needs objectiveTexts filled in, or these methods will fail with null references. Tests should check a few things. Successive HighlightNextObjective calls should walk the array and then stop at the end. The panel toggles should work. The kill counter should match soldier_killed after a kill. UpdateLevelTimer should show whole seconds. Objective_Completed should show "Objective Completed" in the status text.